When a real IPv6 peer talks to us, the receive log prefix shows a wrong or meaningless address for it. This happens because every remote address is forced to IPv4 form. IPv4 peers on a dual-stack socket should still appear in plain dotted form, and genuine IPv6 peers should show their actual address.

Right now the receive handler casts remoteAddress to IPEndPoint and calls MapToIPv4() on its Address unconditionally. It then builds receiveLogMsg from that address plus the port. For an IPv4-mapped IPv6 address this yields the readable dotted form, which is why it was written. For a native IPv6 address, though, MapToIPv4 just takes the low bytes and produces a bogus IPv4 address, so the log names the wrong peer. The fix is to map back only when IsIPv4MappedToIPv6 is true and otherwise keep x.Address as it is. I'm not stripping mapping in some other place or changing the socket mode. This keeps the existing dual-stack behaviour intact.

The same unconditional MapToIPv4 pattern sits in the server tool that fills serverIp, so it gets the same guard. Other call sites probably need a look as well. A plain IPv4 endpoint, with no mapping, passes through unchanged. An IPv6 address in the prefix now contains colons before the ":" port separator, so the prefix is less easy to parse by eye. I'm leaving that format alone. Tests should cover three inputs: a mapped address like ::ffff:a.b.c.d should log as a.b.c.d, a real IPv6 address should log verbatim, and a pure IPv4 address should log unchanged.